The interop layer between the managed modules and the native host uses placeholder-style type names for native strings and handles. A string pointer is typed as an opaque "block", its base-class view as another "block", and the web-update control's GCHandle slot as a generic handle type. These names give no hint of what the memory really is. That makes every marshalling call (reading characters, appending, assigning, freeing) hard to review, and it lets unrelated pointer types be mixed up. I want these signatures to name the real native types they stand for, with no change in behaviour.

Today every native string crosses into managed code as an ATL.AtlEntryBlock pointer. To read its characters, the code casts that pointer to ATL.AtlTypeBlock and hands it to ToCharPointer, then copies the result into a managed string. ShowRssReader, SetCurrentLanguage and CheckForWebUpdates all work this way. The extern helpers use the same pair: FreeString, AppendChars and AssignChars take the entry-block type, and ToCharPointer, InitStringFromManager and FreeStringBuffer take the type-block type. The three web-update handle helpers take a NativeHandle pointer, and SetWebUpdateControl and AllocateWebUpdateControlHandle also return one. They read or write a 64-bit GCHandle value through it. The names say nothing about what these really are, and "NativeHandle" sounds generic, as if any handle could go there.

From how the values are used, the entry-block type behaves like the full ATL CStringT. The assign, append and free operations act on it. The type-block type behaves like its CSimpleStringT base: raw buffer access, init from an IAtlStringMgr, and buffer release. The upcast from one to the other in each wrapper matches that derived-to-base relationship. So I will rename them ATL.CStringT and ATL.CSimpleStringT, after the native classes. The handle type holds only the GCHandle for an UpdateWebCheckNamespace.WebUpdateControl, so I will call it WebUpdateControlHandle. That way it cannot be confused with a slot meant for some other managed object. I could have kept the names and added comments, or put a using alias on top. But the helpers and wrappers spread these types across many signatures, and an alias would leave two names for one thing. A real rename keeps every call site honest.

The work is only about names. Layouts, pointer widths and the casts stay as they are. The (ATL.CSimpleStringT*) cast in each wrapper replaces the old one one-for-one. The handle helpers still read and write through a long pointer, so the GCHandle round trip does not change. The MethodImpl and SuppressUnmanagedCodeSecurity attributes stay on the externs. The marshalling attributes on the bool parameters stay too. The comments about copying strings and about who owns the icon still hold, so I leave them.

The type definitions live outside these methods. The ATL struct declarations, and the handle struct's declaration, probably need renaming in another file. Any other callers that still use AtlEntryBlock, AtlTypeBlock or NativeHandle will fail to compile until they are updated. I need to search the whole project for those names, including other partial parts of Module1 and any native-facing stubs, so that no stale name is left. I also need to check that nothing else already declares CStringT or CSimpleStringT in the ATL namespace, because that would clash.

One edge case is metadata identity. If the native side binds to these managed methods by signature, the type names could matter. I expect the native calls to go through the method tokens rather than through the managed type names, but I should confirm that the native entry points that reach ShowRssReader, SetCurrentLanguage, CheckForWebUpdates and the handle helpers still resolve after the rename. Struct sizes must stay exactly the same. If a renamed struct got a different size, the pointer arithmetic on the native side would break without any warning.

For tests, the useful check is behaviour at the boundary. First, pass a native string through SetCurrentLanguage and confirm that the TranslateUtility current language equals the source text. Second, do a round trip through AllocateWebUpdateControlHandle, SetWebUpdateControl and FreeWebUpdateControlHandle, and confirm that the stored target is the control that was assigned. A build with no leftover references to the old type names is also part of the acceptance check.